When the first Stone Axe breaks, the hardware shop tutorial shows its quest arrow and indicator, but the indicator is a stray object that no shop owns. The tutorial should live at the hardware shop, so the arrow leads somewhere the player can go and buy another axe.

Today Scenes builds "HardwareShopTutorial" with a disabled Target for the arrow and a HardwareShopTutorialManager. Its HardwareShopTutorialIndicator is created with Obj("HardwareShopIndicator", null, false), which makes it an inactive root object outside the tutorial. Now CityShops adds a real hardware shop and reparents the tutorial object under that shop's menu parent. After that, the indicator would still sit at the scene root and would not move with the shop.

The simplest fix is to parent the indicator to the hardware object itself. Then it follows the tutorial when CityShops moves it, and the shop ends up holding both. It stays inactive until the axe breaks, as before. The guide test should check that the first break turns on both the indicator and the Target. It should also walk to the tutorial's x, open the menu, buy a Stone Axe, and see the quantity and money change. Finally, a second break must not turn the indicator on again.